The console program and the test suite each carry their own copies of the same small helpers: one that creates a named GameObject at a position under an optional parent, one that creates an inactive prefab, and one that advances time by running frames at 60 a second. The program's "wait" command repeats the frame loop inline. The copies can quietly drift, so the scenes and the timings the tests check could stop matching what the program does. I want a single shared way to build objects and advance time that both use, with identical behaviour.

Today the test helper class Scene defines Make, Prefab and Run. Make builds a GameObject, parents it, and places it at (x, y, 0). Prefab calls Make and then deactivates the object. Run calls Engine.Frame(1/60) Mathf.RoundToInt(seconds * 60) times. Program.BuildScene calls an unqualified Make and Prefab of its own with the same shape. Its "wait" handler writes out the same rounding loop over Engine.Frame. So there are two copies of the building code and two of the time-stepping code. Scene's only other member is Plain, a one-colour gradient, and that is purely a test concern.

Engine already holds Frame and Set and is shared by both sides, so I'll move Make, Prefab and Run there. Then Program calls Engine.Make, Engine.Prefab and Engine.Run, and its "wait" becomes a single Engine.Run(seconds). Its private Make and Prefab probably go away. Scene shrinks to Plain, with its summary changed to describe the gradients. The alternative is to let the program reference the test helpers, but that points the wrong way. Another is to keep two copies and try to keep them in sync, which is the problem I'm fixing.

The signatures have to serve every caller. Program passes an explicit x, y and sometimes a parent. Tests call Make(name), Make(name, x) and Make(name, x, y, parent). So x and y default to 0 and parent defaults to null, and SetParent(null) must still give a root object. Run has to keep the exact rounding. The chest test runs 4.9 seconds and expects Playing, then 0.2 more and expects Bay. That is 294 frames and then 12, across a 5-second boundary, so any change to the rounding or the step size would move these results. The ice-hit test relies on the same thing with 1.5 and 0.2.

Every call site in GameplayTests, EffectTests and Program switches to the Engine names, and any other test files still calling Scene.Make, Scene.Prefab or Scene.Run need a look. No new test should be needed. The existing tests pin the behaviour: object names and positions, prefabs starting inactive, and the frame counts at the timing boundaries. If they pass unchanged, the shared helpers match the old ones.